The step that starts a solo story game and waits out the 240-frame countdown before the player may act is written out twice in the test suite. One test class keeps it as a private static helper, and another test, the one about reloaded key bindings, repeats the same loop inline. Every new test that needs a playable solo game has to copy it again. I want one shared way to get a ready solo game from the test game wrapper, so the tests stay short and the startup logic lives in one place.

Right now the test class with the bomb, bonus, exit and level-change tests has a private static `Pret(Partie)`. It calls `NouvellePartieSolo()`, then calls `Terrain.TouchePerso(1)` until `perso1.TempsAvApparition` is no longer above zero, and returns the terrain. The key-binding test in another file does the same thing by hand: it calls `NouvellePartieSolo()`, reads `partie.Terrain`, and runs the same while loop. The two copies can drift apart, and the helper is private, so other test classes can't reuse it.

The waiting is a property of the game harness, not of any one test class, so it belongs on `Partie` itself as an instance method, next to `NouvellePartieSolo`. I'll name it `NouvellePartieSoloPrete`. It returns the `Terrain` so callers can keep their single-line assignment. A shared static helper class would also work, but `Partie` already owns game startup and the `Terrain` property, and an instance method reads naturally at call sites. I'll move the summary comment about the 240-frame countdown onto the new method.

Then I remove `Pret` and switch its four callers to `partie.NouvellePartieSoloPrete()`. The key-binding test also swaps its inline loop for the call. Its assert on `touche0.toucheDROITE` runs before the game starts, so its order stays the same. The behaviour must not change. The loop still has to run on the terrain that `NouvellePartieSolo` just created, and it must return that same terrain. The existing tests are the check: they should pass unchanged, since each one only relies on the player being able to act right away.